The graph editor panel is an empty component. It cannot open anything or tell anyone that an edit happened. It should open the action graph of an effect, an action define or a rule, and report each edit, so the rest of the editor can react, for example to track unsaved changes.

Today GraphEditorPanelCtrl is an empty MonoBehaviour, so other editor code has nothing to call on it. The real graph work lives in ActionNodeGraphCtrl: opening effects, generated action defines and rule logic, node views, undo and redo through OperationRecordList, and the OnGraphEdited event. I don't want the panel to copy any of that. I'll give it a serialized reference to the ActionNodeGraphCtrl and forward to it. The display method takes the edit object and returns the controller's Task, so callers can await the open. The onEdited event uses custom add and remove accessors that subscribe straight to OnGraphEdited, so the panel keeps no handler list of its own.

Because the reference is serialized, the prefab or scene needs it assigned; otherwise the forwarding throws a null reference. It's also worth checking whether undo and redo count as edits: the controller's Awake calls callOnEdited after each, and that probably raises OnGraphEdited. A test should pin down that subscribing through the panel gets called when the graph changes, and that unsubscribing really removes the handler.